The letterbox and pillarbox math that fits the 1280x720 layout to the monitor is written out in several places in the message window script, and it is hard to follow. The temporaries have throwaway names (x and y, a, b and g), and a single letter such as a means one thing in one branch and something else in the other. The sibling sprite scripts run the same calculation under different names again. I want the same names for the same quantities in every copy, so the code reads and reviews the same wherever it appears. Behaviour must not change.

The message window script computes the screen fit in four places: the startup block that only sets winaspy or winaspx, the cfwcnt == 3 branch when oldFscreen is set, the fullscreen path just after it, and the block that saves oldFscreen from Screen.fullScreen. Each one tests whether Screen.currentResolution.height * 16 > Screen.currentResolution.width * 9. If the screen is taller than 16:9, the width stays at 1280, the height becomes 1280*height/width, and winaspy is half of what exceeds 720. Otherwise the height stays at 720, the width becomes 720*width/height, and winaspx is half of what exceeds 1280. Some copies also call Screen.SetResolution with the int-cast size, and the last one goes windowed at 1280x720 before switching to fullscreen.

Nothing computes wrong. The trouble is naming. In the startup block the two branches use x and y for the same roles but opposite meanings. In the later blocks the taller branch uses a for the product and b for the result, while the wider branch uses g for the product and then a for the result. That reuse of a is exactly what makes a reader misread which value goes into SetResolution. The sprite test script and the background image script use their own unclear names for the same steps.

I give every copy the same pair, fix_w and fix_h. In the taller branch fix_w holds the 1280*height product and fix_h the fitted height, which is what goes to SetResolution and into winaspy. In the wider branch fix_h holds the 720*width product and fix_w the fitted width. The names are not perfectly literal for the intermediate product. They do, however, make the value passed to SetResolution and used for the offset read as the fitted height or width it really is. Using the same names in the sibling scripts is the point.

I could pull the whole calculation into one shared helper, since it is copied at least four times in this file alone. I am not doing that here. The copies differ in which SetResolution calls they make and when they call SetPos. A helper would change structure and call order in code that switches display modes, which is risky. A rename keeps every expression, cast and call sequence identical. Each name lives only inside its if or else block, so using the same name in both branches is legal and cannot shadow anything.

For edge cases, the (int) truncation stays exactly where it is. SetResolution still gets the truncated size while winaspy and winaspx keep the float, so the sub-pixel difference between the applied size and the offset is unchanged. An exactly 16:9 screen still fails the strict greater-than, takes the wider branch, and gets a winaspx of zero. Because this is a pure rename, it has to be applied to every copy in the same pass so no block keeps the old names. The comments above the blocks, such as the 1920x1200 and 2560x1080 examples, still hold. Any comment elsewhere that names the old temporaries needs to be updated.

A test should pin down the visible numbers so the rename can be shown not to change behaviour. 1920x1200 should give a fitted height of 800 and winaspy 40. 2560x1080 should give a fitted width of about 1706.7, a SetResolution width of 1706, and a winaspx of about 213.3. 1280x1024 should give winaspy 152, and a 16:9 screen should leave both offsets at zero. If the calculation can be reached without a real display, checking these values in each script before and after the rename is enough.